The new-world/create popup with the "Details" and "Gameplay" tabs no longer builds against the current UI framework. The tab theme it picks, the named arguments it passes to the popup footer-hint helper, and the way it asks for outlined rectangles and rounded rectangles all use names that no longer exist. The popup should compile and look as intended again. The tab strip should use the same classic look as the other tabbed screens. The footer should show Create and Cancel plus a vertical "Up/Down" navigation hint. The mode field and mode dropdown should keep their light fill with a thin border.

Right now this scene sets tabsControl.Theme to TabControlTheme.Flat. It calls DrawPopupFooterHints with cancelRight, centerText and centerOnRight. It draws the mode value box and the dropdown borders by passing an outlineSize argument to DrawRectangle and DrawRectangleRounded. None of these names match what the framework and the shared popup helper expose now. The other scenes are being moved the same way: their Plain and Tint tab themes become Classic, and their footer calls switch to navigationLabel, includeNavigationHint and popupProgress. So I am not redesigning anything here, only bringing this scene onto the current API.

For the tabs I use TabControlTheme.Classic, the same as the shop and settings screens, so every tab strip matches. For the footer I keep the intent of the old call: "Create" on confirm, "Cancel" on back, and an "Up/Down" hint, because this popup's rows are walked vertically. That maps to includeNavigationHint: true, navigationLabel: "Up/Down" and navigationIsHorizontal: false. The call still passes popupAnim and 12f by position after those named arguments. That only compiles if the named ones sit in their own positional slots, so I still need to check the helper's parameter order to confirm popupAnim lands on the progress parameter and 12f on the trailing float.

For the borders I switch each outline call to filled: false with thickness, keeping the existing widths: 1.4f or 1f for the mode value box, 1.2f for the dropdown frame, and 1.5f or 1f for each item. Every one of these outlines is drawn right after a fill of the same rectangle. If the outline call went out without filled: false and the helper filled by default, the border colour would paint over the fill and the field would turn into a solid block. The flag has to be explicit even where it looks redundant.

Other scenes are also being updated for renamed typed-character, notification and toast arguments. This file uses GameApp.MousePosition and FitTextByWidth, and I should check they still resolve. To verify, the project has to build. When the popup opens, the tabs should render in the classic style. The footer should show Create, Cancel and a vertical Up/Down hint that fades with the popup animation. The mode field and the open dropdown should show their pale fills with thin borders, and the selected item should have the thicker, bluer border.